When the user leaves the upload page and comes back, the file-name dropdown stops being tracked. It is loaded only once with the page, so clearing the tracked combo boxes on re-entry loses it, and its saved title stops being handled. It should stay tracked across re-entries, the way 005's twin keeps its DefaultComboBox.

On entry to the page, IWizardPage.Deactivate resets FilePath from the document's file name and nulls the List. It clears comboBoxes and marks the page not ready, and then it reads "DropdownValue" from LoadedOptions. The header combo boxes are collected again as the new rows load. The file-name combo, held in the static ActiveComboBox, is created once with the page and is not recreated. So after the clear it is probably never added back, and whatever walks comboBoxes later skips it on every visit after the first.

My fix is to re-add ActiveComboBox to comboBoxes straight after the clear, if it is non-null. Not clearing the list at all would leave stale header combos from the previous rows in place, so re-adding only the one persistent combo is the narrow fix. The null check covers entering before the page has built the combo. A test should enter the page twice and confirm that comboBoxes holds ActiveComboBox exactly once, and no old header combos, before the rows load. I also update the doc comments to say the combo belongs to the page, not the grid.